Quick tips never appear: the DocumentationModule's quick tips dialog factory creates nothing. Users should get the application's real quick tips dialog. The module's test should then pin down that the real factory and the real registry helper are what the module supplies.

Today the DocumentationModule test builds the app with an EarlyScope and asserts that the resolved IQuickTipsDialogViewModelFactory returns null from Create, so a factory that produces nothing is accepted as correct. For IRegistryHelper it only checks that something resolves. Once the module registers the real QuickTipsDialogViewModelFactory, the old assertion is wrong. It also names the wrong behaviour, so I am renaming the test to say the module gives the quick tips factory and the registry helper.

I will not call Create in the test. Building the real dialog view model probably pulls in WPF or other UI pieces that this test host should not touch, much like the other tests that only read WPF-bound steps. Instead I assert IsType for QuickTipsDialogViewModelFactory and for RegistryHelper. That pins the concrete registrations, so a fake or null-returning factory can no longer pass, and it does not depend on UI state. I still need to check the module's registration so the concrete types resolve with their dependencies in this scope.